The tree-firing task and the bullet-hit task in Callabex.Game.Map.Task use unclear local names. A local is named `TreeObject`, the same as its type. Loop variables are called `obj` and `data`. Another local is a bare `sphere1`. There are also redundant parentheses. This makes the targeting and hit code harder to read and review. The code should be renamed for clarity with no change in behaviour.

In the firing task, FindNetNearSoldier loops over m_Soldier.Gets(true) with a loop variable named `obj` and keeps the one with the smallest squared distance to the tree. Action picks a random tree with m_Random.Next(m_Tree.Count()) and holds it in a local called `TreeObject`. That shadows the type name and reads like a static reference. Then it computes `dir = (soldierVector - treeVector)`, normalizes it, and adds a bullet. I'm renaming `obj` to `soldier` and `TreeObject` to `tree`, and dropping the needless parentheses. This is a readability pass only. The equal-position early return, the strict `<` comparison in the nearest search and the null return on an empty list all stay exactly as they are.

The hit task has the same kind of noise. In Action, a `BulletObject bullet` is declared outside the loops and then assigned from `data` in two separate foreach loops. I'm scoping `bullet` as the loop variable in each loop and removing the outer declaration and the copy. In FindHitSoldier, `sphere1` becomes `soldierSphere`. Disposal still happens only after the scan, so the collection is not modified during enumeration. Nothing observable changes, so no new test is needed beyond confirming that both files build and the existing firing and hit behaviour is unchanged.